Species added to a project database through the Referenzlistenpflege tab come out with the wrong taxon rank. The reference editor treats a species as rank 1 and a genus as rank 2, but in tblArtenTyp a species is 140 and a genus is 120. The Eingabe species list takes species of type 140, so a species added this way is stored but never offered there. New species should be stored with species type 140, and a genus with 120. The ribbon test for this path should check the stored type too.

Right now the eArtenTyp enum sets Art = 1 and Gattung = 2. Its own doc comment says these are the IDs of the rows in tblArtenTyp, but those are not the real IDs. A species is 140, and the capture depth "Rang Gattung Art" runs from 120 to 140. Anything the add-taxon dialog writes from the enum therefore gets a rank no species list expects. The Eingabe list filters on type 140, so a species entered through the Referenzpflege "new entry" command probably never shows up there.

The fix belongs in the enum values themselves: Art = 140 and Gattung = 120. I'll also extend the doc comment so it says where the numbers come from. Translating to the real IDs wherever the enum is used would keep the wrong numbers alive and spread the mapping around. The enum is documented as mirroring the table, so correcting it fixes every user at once. Any code that relies on Art being less than Gattung, or on their order, still needs a look. The same goes for anything that stores or compares these values as small literals.

The ribbon monitoring test Referenzpflege_NewEntryCommand_AddsSpeciesToProjectDatabase seeds tblArtenTyp with a row of ID 1 for 'Art'. That row has to become ID_ArtenTyp 140 with ID_Sort 140, so the seeded data matches what the dialog now writes. Otherwise any reference to that row would fail.

The test should pin down the thing that was wrong, not just that a row appears. The query for Singdrossel should also require ID_ArtenTyp=140, next to the existing checks on a negative ID_Art, group 1 and category 4. I'll update the test comment to say that the stored species type is 140, which the Eingabe list takes. This test only covers the species path. The genus value 120 is not exercised here, so that path may need its own check.